Code that works with ASP.NET membership users has no simple way to get from a user to its customer contact, or from a contact or contact id back to its membership user. Each caller currently rebuilds the typed user key by hand and handles missing users or contacts on its own. There is also no call that returns every contact, and contact listing should be cached like the other contact collections. The customer code also needs to build again against the updated BusinessFoundation API, which renamed the ascending sort value and expects an explicit primary-key id when loading an entity.

The contact code can already look up a contact by its typed user id through GetContactByUserId, and _mapUserKey probably turns a plain user name into that typed string and back. Nothing wraps this for membership users, though. Any caller holding a MembershipUser has to know the key format and call the mapper itself, and going from a contact back to the user means reading contact.UserId, undoing the mapping and calling Membership.GetUser. I want that round trip in one place, made virtual so that deployments can override it.

The lookups have to survive the ordinary gaps. A null user gives a null contact. A null contact, or one whose UserId maps back to an empty or null name, gives a null user without ever calling Membership. If the name no longer matches an existing account, Membership.GetUser returns null and I pass that through. The overload that takes a contact id goes through GetContactById, which already catches ObjectNotFoundException and returns null, so an unknown id ends in a null user and not an exception.

For listing every contact I use ExecuteThroughCache with the contact-collection expiration from _customerOptions.Cache, so it matches the other collection queries. I materialise the result with ToList so that the cache keeps a list and not a lazy BusinessManager query. I still need to check whether saving or deleting a contact clears this cache key. If it does not, the list can be stale until it expires.

Two small fixes keep the file building against the changed BusinessFoundation types. The sort element now uses SortingElementType.Asc. BusinessManager.Load now probably needs an explicit conversion to PrimaryKeyId, the same explicit cast that contact creation now applies to a new Guid. Tests should cover a user-to-contact-to-user round trip, null input in each direction, a contact whose user has been deleted, and an unknown contact id. They should also check that the all-contacts call returns every contact and that the modified-date query still sorts in ascending order.